The reactive, active and apparent power and energy units the meter readers report are wrong. We show "var", "W", "VA" and "varh", but the values read from the meter are in kilo units. Labels should say "kvar", "kW", "kVA" and "kvarh" so that displayed readings aren't off by a factor of a thousand.

Today the Modbus driver picks power units from the PowerFactor type. At or above AP_0 it returns "VA", at or above Q_0 "var", at or above P_0 "W". The max/min power list builds "var"/"VA"/"W" from whether the name contains "Reactive" or "Apparent". The EliteConfig library does the same for energy, appending "h" when it is not demand. The values themselves are kilo-scaled, so every label is missing the prefix. I'll keep the existing name and range checks and change only the returned strings to the kilo forms. The numeric values stay untouched, so nothing gets rescaled. Dividing by 1000 instead would change the data consumers already rely on.

This test reads a Q_2 value of -120 and currently expects "var". It should now expect "kvar", and the 231.5 voltage check stays as it is. The EliteConfig test for "Reactive Import" should expect "kvarh". Both places in that library have to change together, along with the DescribeEnergy doc comment, so demand and energy labels stay consistent.